The QuickBooks link screen has gaps that its tests do not catch. Job-code auto-match can link one QuickBooks record to two office job codes with the same description. Its "already linked" check is meant to stop this but looks at the wrong table, and the fix needs a test. The tests also only select rows in code and never click them. I want tests for four things: Refresh drops a row the user clicked earlier; a freshly linked pair picked by a click can be unlinked; the search box and Active Only filter work together; and no duplicate job-code links are made.

The screen tests drive the form through small helpers. SelectRow finds a row by a cell's text and sets Selected. ClickCheckBox invokes the control's protected OnClick. SelectRow never goes through the DataGridView's own mouse handling. So anything the screen does in response to a real click goes untested: tracking a "current" row, or working out which linked pair the user means. I want a ClickRow helper that behaves like a user's click. It finds the DataGridView hosted inside the grid control and takes the display rectangle of the first visible column's cell in the target row. It then invokes OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs just inside that cell. I use the first visible column because hidden key columns have no display rectangle worth clicking.

The duplicate-link case comes from the job-code check in clsBQQBProcs. For eType.PrefJobCode it counts rows in pref_job_code, but the table is pref_job_codes. That query cannot return a usable count, so the guard against reusing a QuickBooks record never works for preference job codes. The fix is just the table name. To pin it, AutoMatchLinksAgreeingRecordsInTheDatabase needs a second active job code called Design (j4) before the screen runs. After auto-match, exactly one row in pref_job_codes should carry 80000050-1104537600. I'm assuming from the expected table that Design matches that record, and that the existing Design job code already links to it. Without the fix, the count is probably two.

For Refresh, I click Carl in grdBQUnLinked on the UnLink tab, press Refresh, and expect no selected rows. A selection surviving a reload would point at a row object that Refresh has replaced, and a following Link could act on the wrong record. Zoe is then selected with SelectRow, so the rest of the existing test is unchanged.

The unlink test already unlinks Kent School District and checks that it returns to the unlinked grids. I extend it by linking that contact again to 80000042-1104537600 and switching to the Link tab. The new pair is now the only linked company, and I pick it with ClickRow rather than SelectRow before pressing UnLink. The contact row cc2 should end with an empty QBLinkID, and grdLinked's Company column should be empty. This covers the one-row case, where a click and the grid's default current row may coincide, and it makes sure a freshly made link can be undone through the mouse path.

For the filters, the only active unlinked employee today is Carl. A test where Active Only yields one name cannot show the search narrowing within it. I add an active employee, Rosa Quinn (contact ce4, address, user u4 with status Active), so Active Only shows Carl and Rosa, both after the click and after reloading Employees with the saved setting. Then typing "Qui" into txtSearchBQ must leave only Rosa. Zoe Quist also matches "Qui" but is inactive, so she must stay hidden. That shows the search does not replace the Active Only filter.

Other expectations elsewhere move with their own fixes. The settings test now expects the full chosen path for the QuickBooks file. The update test checks that the message includes the current version. I leave those to their own tests. Here I keep each new assertion next to the behaviour it pins, and I keep the extra data inserted per test so other tests' fixtures stay the same.